The test accessor wrappers for CreateGatewayUtility and CreateInstance never wrap the returned gateway utility in its accessor shadow. Tests then fail on the cast to the accessor interface, because the raw object does not implement it. A null result should still come back as null.

Right now, after InvokeStatic returns from CreateGatewayUtility, the code checks whether typeof(ITableGatewayUtility<T>) is a subclass of BaseShadow. That type is the accessor interface, and an interface never derives from a class, so the check is always false. AttachShadow is never called, and the raw object is cast straight to the accessor interface. The existing comment already says that cast throws when the object does not implement the interface. The type that actually derives from BaseShadow and has the static AttachShadow is probably the accessor implementation, ITableGatewayUtility_Impl<T>. That is the type the check should test and the one whose AttachShadow should be looked up.

Once wrapping really happens, a null result would be handed to AttachShadow. I guard against that with returnValue != null so null passes through unchanged. The same mistake sits in the CreateInstance wrapper in the other file, and it needs the same fix and the same null guard. Other generated accessor methods probably have the same pattern and still need a look. A test should cover two things: a non-null result comes back as a usable accessor instance, and a null result comes back as null without throwing.